Several test classes each carry their own copy of "end the program the way a real process does", and the copies disagree. Some run OnApplicationQuit and some don't. Some wait for the socket to close and some don't. Some force LocalCacheDataManager to save, and the order of the PlayerPrefs save differs. Restarting inside a test then means different things in different places, so persistence tests can pass or fail for reasons unrelated to the code under test. I want one shared quit on the test game that every test uses.

In this file a private static Quit(Game) advances one frame and calls PlayerLoop.Quit. It then closes ServerManager, saves PlayerPrefs and waits until EDWebSocket is no longer open. The sibling copies differ from this. One skips PlayerLoop.Quit. One calls LocalCacheDataManager.SaveImmediately instead and never waits for the socket. One inlines the steps before building a new Game. Game.Restart already does nearly the right sequence (quit loop, close, wait, save), but it is fused to booting again. I'm splitting that body out into a public Game.Quit that Restart calls, adding the leading Frames(1) so pending work in the current frame runs first. The shared order becomes quit loop, close link, wait for close, save PlayerPrefs. Each call site in this file then becomes first.Quit() or game.Quit(), and the local helper goes away.

I'm not keeping SaveImmediately as an explicit step. Relying on PlayerLoop.Quit to drive OnApplicationQuit is the point: the cache-flush test here checks that ending the game alone clears common.IsDirty. If a test only passes because it called SaveImmediately by hand, it was hiding the real behaviour. Those callers, and the helper that built a new Game with a fresh folder, still need a look to make sure they still hold. The assertions that should pin this down are the existing ones: IsDirty false right after Quit, the NeedAllData expectations on the next selectHero, and the uploaded Gold being read back after relaunching on the same server.